In the ListExtension helpers that spread work over a list across frames, passing an interval of zero (or a negative one) misbehaves. Dividing the accumulated timer by a non-positive interval gives infinity or a nonsense count. A zero interval should simply process all remaining elements immediately, so callers can use it as "no delay".

Both time-sliced iteration loops in ListExtension work the same way. They add GameTime.deltaTime to a timer, compute numIterationsAssumed as Mathf.FloorToInt(timer / interval), and clamp that to numElementsLeft. When interval is 0, timer / interval is positive infinity, or NaN when timer is also 0. Mathf.FloorToInt casts that to int, which gives an undefined or garbage value, often int.MinValue. The clamp with Mathf.Min cannot save a negative result, so the loop might process nothing or behave unpredictably. A negative interval likewise yields a negative count.

I'll guard the division: if interval > 0 use the existing formula, otherwise take numElementsLeft directly. The existing Min clamp then keeps that at the remaining count. I prefer this to clamping interval to a tiny epsilon, which would still divide into huge floats. I need to apply it identically in both overloads. The timer bookkeeping after the loop probably subtracts interval times the count, which is harmless at zero, but I should check it. A test should confirm that interval 0 processes the whole list on the first frame, and that negative intervals do too.